The ATx88 protocol layer reports failures with vague, inconsistently named result codes. A packet that cannot be built comes back as a generic "exception", a failed transport write as a generic "failure", and a malformed reply as a packet-format error whose name matches nothing elsewhere. Callers cannot easily tell a bad outgoing packet from a send failure or a bad incoming reply, and the naming differs from the reader and module layers. Every post and send path should report a specific, consistently named result code, so applications can react to each failure. Success and timeout should read the same way as in the rest of the library.

Today post() returns ERROR_EXCEPTION when ATProtocolATx88.build yields null, ERROR_FAILURE when mTransport.write returns zero or less, and SUCCESS otherwise. send() follows the same pattern but wraps each code in a Response. It returns ERROR_EXCEPTION on a build failure. On a failed write it removes the packet from mPackets and returns ERROR_FAILURE. If the wait loop, which sleeps 10 ms per pass, runs out, it removes the packet and returns ERROR_TIMEOUT. If the reply does not parse, it removes the packet and returns ERROR_INVALID_PACKET_FORMAT. The problem is not the control flow. These codes do not describe which stage failed, and the library is moving ResultCode to PascalCase names that say what happened.

So I map each return to a code that names its stage. A build failure becomes InvalidSendPacket, because nothing was thrown and the outgoing packet was the problem. A failed write becomes SendFail. A bad reply becomes InvalidReceivePacket, which makes it symmetric with the send side. Success becomes NoError and the timeout becomes Timeout. I could keep the old names as aliases inside the enum. That would keep both spellings alive in core code, though, so aliasing belongs only where a caller needs its historical names. The small ReaderEx COMMON_ERR class covers that case. The logging, the mPackets registration and removal under lock, and the timing stay exactly as they are. Only the returned value changes.

The rename has to land everywhere at once. The reader base class, ATx88Reader and the barcode module all compare against the old success value or assign the old error names, and they move to NoError, InvalidModule, ConnectFail and the renamed ConnectState, ActionState and ConnectType members. Any other module that checks post() or send() results probably needs the same sweep. Tests should cover each path: a null build gives InvalidSendPacket, a write of zero or less gives SendFail, an expired wait gives Timeout with the packet no longer in mPackets, an unparsable reply gives InvalidReceivePacket, and a good exchange gives NoError. A barcode startDecode test should confirm that a successful post is still treated as success.